Holding two movement keys at once (for example forward plus strafe) should give the same top horizontal speed as holding one. Right now diagonal movement settles at a different top speed than straight movement, which makes player speed depend on which keys are held.

The movement code builds `moveDirection` from input, rotates it by the player's yaw, and sets `currentSpeed` to the dot product of the horizontal velocity with that vector. The acceleration logic then compares `currentSpeed` with `sv_moveSpeed` and stops adding speed once it is reached. With one key held the input vector is probably unit length. With two keys it is probably longer, about √2. The dot product then overstates the speed along the input, so the cap triggers early and diagonal top speed comes out lower than straight. The rotation does not change the vector's length, so the projection is where the length matters.

The fix is to project onto `moveDirection.normalized`. That keeps the change local to the speed measurement. Normalizing `moveDirection` where it is built would also change everything that uses it afterwards, and I would have to check how acceleration is applied first. With no input, normalizing a zero vector gives zero, so `currentSpeed` becomes 0, which is harmless. A test should reset the player's position repeatedly, hold "w" until top speed, then hold "w" and "d" together, and assert that the two horizontal speed magnitudes agree within about 1%.